Clearing a list of nodes in the saved XML settings is meant to remove every node matching the XPath before the list is rewritten. Today it only removes the first one. Leftover duplicates then sit alongside the new entries, so stale settings survive a rewrite.

The method selects nodes with nav.Select(xPath) and walks the XPathNodeIterator. On each MoveNext it calls DeleteSelf on it.Current. The comment claims this removes every matching node. It doesn't, because deleting the node under the iterator's current position ends the iteration. The loop stops after the first deletion, and any further matches stay in the document.

My fix is to gather the matches first and delete them afterwards. While iterating, I clone each it.Current into a list. The clone matters because the iterator reuses its Current navigator. Once the iteration finishes, I call DeleteSelf on each clone. I'm choosing this over re-running Select and deleting the first hit until nothing matches: that costs a query per node, and it can loop forever if a delete ever fails to take. If nothing matches, the list is empty and nothing happens. A test should write several matching nodes, clear the list, and check that none of them remain.